In the document web preview, links that are given a container page no longer open their own address. They are sent to that page with the real URL packed into a url query parameter. Links should go straight to their own address again, still opening in the requested target.

In ConvertToWebPreview, every link tag matched by LinkTag has any existing target attribute stripped and then gets target="linkTarget" inserted. It goes before "/>" for self-closing tags and before ">" otherwise. When containerPagePath is non-null, the href is also rewritten through UrlAttribute to point at containerPagePath?url= plus the escaped original URL. I want to drop that rewrite so the href keeps whatever value it has after the earlier relative-prefix step.

I'm keeping containerPagePath in the signature for now so callers don't have to change, even though it will be ignored. The doc comment line describing it should go. Uri is no longer needed, so I can drop the System import. UrlAttribute probably still serves the relative-path prefixing, but I need to check that before leaving it in place.

A test should pin down three things. A non-null containerPagePath leaves hrefs untouched. An existing target is replaced by linkTarget. Self-closing tags get the target inserted before "/>".